The code review list endpoint in WebAdmin.WebApi.Controllers should fall back to its defaults when the reviewer filter or the reviewer-status filter arrives empty. Today an empty filter is passed through as-is. The current user's reviews in UnderReview or ReworkRequired state should show when the client sends no filter values.

Today the controller uses the null-coalescing operator for filterReviewer and filterReviewerStatus. It puts in new[] { seid.Data } and the UnderReview/ReworkRequired pair only when the argument is null. Model binding for array query parameters probably gives an empty array, not null, when the parameter is absent or sent bare. If so, the default never applies and an empty filter goes through. What that does downstream still needs a look. It may match nothing, or it may drop the reviewer scoping. Either way the caller does not get the intended default.

I'll treat null and zero-length the same for these two filters only, using a conditional with a Length == 0 check. The other filters keep ?? with Array.Empty, because an empty value there already means "no filter", so there's no gap. A test should cover three cases for each of the two filters: null, empty array, and a non-empty array. The first two should give the defaults, and the non-empty array should pass through unchanged.